LoadByKey on the rest-day record does not find the expected row. Its int argument is matched against the description column and its string against the status column. The int should match RD_STATUS and the string RESTDAY_DESC, without breaking existing callers.

Today LoadByKey(int RESTDAY_DESC, string RD_STATUS) binds each argument to the command parameter with the same name. The int goes into the RESTDAY_DESC parameter and the string into RD_STATUS, and the summary comment documents that pairing. The values are really the other way round. The int is the status and the string is the description, so every comparison relies on the provider converting a value for the wrong column. It probably matches nothing, or the wrong row. I fix this by swapping which argument feeds which parameter, and I rewrite the summary so it says the int is bound to RD_STATUS and the string to RESTDAY_DESC.

Renaming the method's parameters would read more clearly. But the method is virtual, and overrides or named-argument callers may use the current names, so I leave the signature alone. The parameter names now look misleading, which is why the comment must state the real binding. The query text that consumes these parameters still needs a check that it uses them as I expect. A test should load a row with a known status and description through LoadByKey(status, description) and expect true and that row. The same values passed the other way round should not match.